The resource constants class still lists drawables and view IDs the app no longer uses: the old draw, draw_off and edit_off icons, the add, select, bin and plus icons, and the legacy action bar IDs. That makes the class misleading and keeps names around that nothing should reference. The class should list only the drawables and IDs that exist today, and every remaining constant should keep its current value.

The Drawable class declares draw, draw_off, edit_off, ic_add_icon, ic_select, icon_bin_blue and icon_plus_blue. The Id class declares legacyAction1, legacyAction2, legacybar_action_addemitter, legacybar_action_selectobject, mylegacyBar1 and mylegacyBar5. These probably belonged to an earlier legacy toolbar whose images and layout elements are gone. Keeping constants for resources that no longer exist invites code that compiles against them but fails at runtime, so I am dropping them.

I only delete those declarations. I do not renumber the rest. drawmode_off stays 0x7f02001a, editmode_off stays 0x7f02001f, info stays 0x7f02002e, legacyBar stays 0x7f080039 and parent stays 0x7f08003f. The gaps left behind are harmless. Renumbering would churn values that other code may depend on, and it gains nothing. The neighbouring names drawmode_on/off, editmode_on/off, edit and legacyBar are still in use, so I keep them. I take care not to confuse edit with edit_off, or legacyBar with the legacyAction and legacybar_action entries.

Before deleting anything, I still need to search the C# sources and the layout XML for references to each removed name, such as Resource.Drawable.ic_select or Resource.Id.mylegacyBar1. A leftover reference in the C# sources will show up as a compile error. I also need to check that the matching drawable files and layout elements are actually gone, so a later resource build does not bring these entries back. A useful check is a clean build, then opening the screens that use legacyBar and the draw and edit mode toggles, to confirm their icons and views still resolve.